Every auto-close TCP port subscribes to the process-exit event in its constructor and never unsubscribes. The static event keeps each instance reachable for the life of the process, and ports that were never opened, or were already closed, still run the exit handler. At process exit the handler does not reliably close a port that is still open: the close is started but not waited for, and it is skipped if an exchange is in progress. Also, if the idle-close attempt throws, the port can stay open with nothing left to retry. Open connections should be closed at shutdown, and closed ports should not be kept alive.

Today the constructor of TCPAsync_AutoClose adds CurrentDomain_ProcessExit to AppDomain.CurrentDomain.ProcessExit. Nothing ever removes it, so every instance stays referenced from a static event. The exit handler moves _lastComTime back by 5000 and calls TimerCloseCb(null). That callback is async void, so it returns to the handler at its first await, and it skips the close when an exchange holds _barrier. The handler then disposes the timer and returns, and the process can end with the socket still open. The catch in TimerCloseCb swallows the exception. It probably leaves restartTimer false, so a failed close stops the timer while the port may still be open.

I will subscribe only after OpenAsync returns OK. I unsubscribe first so that repeated opens never add the handler twice. CloseAsyncInternal unsubscribes after the base close. I prefer this to a dispose-time unsubscribe, because the subscription then follows the open state, and an instance that is never opened is never held by the event. In the exit handler, after the existing nudge, I take _barrier with a 5000 ms limit. Holding it waits out both a running exchange and the callback I just started. If IsOpen is still true I then close synchronously with Wait(), because the process may end as soon as the handler returns. In the timer catch I set restartTimer to IsOpen, so the timer stays armed while the port is open. The sibling drivers use the same pattern and need the same treatment. The synchronous ones unsubscribe when their timer stops instead.

Removing the handler while ProcessExit is being raised is fine, because the invocation list is already fixed. Blocking on CloseAsyncInternal probably does not deadlock, since the exit thread has no synchronization context, but that needs a look. Tests should check four things. An unopened instance is not subscribed. Repeated open and close cycles leave no extra subscriptions. An exit during an exchange closes the port once the barrier frees. A close that throws re-arms the timer while the port is open.